Several slot builders (stage, ball and hoop items) wire up their own click handling by hand: attach a button, register the touch listener, add the bounce sound. That repeats what the generic button maker already does. One shared way to make an existing object clickable with the standard sound would let these stay consistent.

Today `Make.Button` builds a fresh UI object through `Ui<Button>(name, parent)`, adds a persistent listener for `target.method`, and attaches a `ButtonSound` of type `SoundType.BOUNCE`, plus `BackButton` when `isBack` is set. The stage, ball and hoop slot code cannot use it, because its slots already exist as components made by `Make.Ui<...>`. So each copies the three steps inline. If the click sound or listener setup ever changes, these copies will drift apart.

I'll split out a helper that takes an existing `GameObject`, adds the `Button`, the listener and the sound, and returns the button. `Button` will then create its object with `Obj(name, parent, true)` and pass it to the helper. I need to check that this creates the same kind of UI object `Ui<Button>` did, probably with a RectTransform. The `isBack` handling stays in `Button`. I'll replace the inline wiring in the three slot builders with calls to the helper. A test should check two things. A made button and a clickable slot each get exactly one `Button` and one BOUNCE `ButtonSound`. The persistent listener targets the given object and method.